Records with user-defined fields don't expose those fields to the rest of the system. The values the data session loads through `Adus` sit apart from the field values the record keeps internally. So code that reads or writes a field by its description sees nothing the session loaded, and nothing it writes gets saved. Records should serve stored and calculated fields by name through the custom-property store contract, with the stored ones being exactly what the data session reads and writes.

Right now `Aduable` keeps two hashtables, `baseCustomProperties` and `derivedCustomProperties`, but `Adus` is a plain auto-property. Whatever dictionary the data session hands in just sits there, unrelated to either table. The class also doesn't implement `ICustomPropertyStore`, so nothing can reach fields through a `CustomPropertyInfo`. Now that the Adu service maps stored fields as properties of the `Adus` dynamic component, this gap means loaded values are invisible and edits are lost.

I'll make `Adus` a view over `baseCustomProperties`. The getter returns the table itself, so whatever the session reads back is the live set of stored values. The setter keeps a `Hashtable` as is and copies any other `IDictionary` into a new one, because the session may hand in another dictionary type. Anything else becomes null, so I want to check that later reads cope with a null table.

The store methods pick a table by `propertyInfo.IsPersistent`: persistent fields go to the base table and calculated ones to the derived table. They use the class's existing name-based accessor, `GetAdusCollection`, which I'll probably reuse rather than touching the fields directly. The bulk setter and getter act only on stored values, since calculated ones are never persisted. `SetCustomPropertyValue` always returns true here.

Tests should pin down the following:
- An `IDictionary` assigned to `Adus` is copied, while a `Hashtable` is kept as the same instance.
- Values set with persistent and non-persistent infos land in separate tables.
- `GetCustomPropertiesValues` returns stored values only.
- `SetCustomPropertiesValues` merges into stored values rather than replacing them.